Several local names and parameters in the client are misleading or misspelled, and they make the code harder to read. In the helper class, CheckFormIsOpen takes a parameter called Forms that is really a single form name. The label-printing launcher uses names like LablePrint_Parameter, Lable_print and Lable_run_info. Other spots have the same problem: a "datas" queue name, "protype" for column types, "printerNamer", and a JSON variable called "msg". I want these names to say what they hold, with behaviour left exactly as it is, so that the next person reading the code doesn't have to guess.

CheckFormIsOpen walks Application.OpenForms and compares each Form.Name against its argument, ignoring case. The argument is named Forms, which reads like a collection, when it is really one name. Calling it formName matches what the comparison does. The process launcher joins args with spaces into LablePrint_Parameter and trims the result. It resolves RunProcessPath to a full path and builds a ProcessStartInfo, passing arguments only when the joined string is non-empty after spaces are stripped. It then sets UseShellExecute false, CreateNoWindow true and the working directory, and starts the process. The names there are misspelled ("Lable") and mix styles. printerArguments, printerProcess and startInfo say what each one is.

This is a pure rename. I leave the existing quirks alone: unquoted arguments split on spaces, and a null args array throws. Fixing those would change how the printing tool gets called, and that belongs in a separate piece of work. I also keep the Replace(" ", "") emptiness check as it is. The method's own parameter names, RunProcessPath and WorkingDirectory, stay as they are, because I'm only touching locals here.

Renaming a parameter in C# can break callers that use named arguments. For formName, queueName and printerName, I need to search for named-argument usages like "Forms:", "datas:" and "printerNamer:" and update them. The XML doc param tags have to move with PrintListen and PrintStyleOperation so the docs don't go stale. The sibling renames are fieldType in the SQLite table setup and tableItems for the parsed JSON token, and both are local. Since behaviour is unchanged, tests should pin it down. CheckFormIsOpen should still match case-insensitively on Name. The launcher should still pass the joined, trimmed arguments, and should pass none when args is empty or contains only empty strings. PrintStyleOperation should still send the printer name as the "printername" parameter.